Several small faults leave the device list and its rows in the wrong state. A device that is still being identified can be flagged as clashing on its bus ID and be given a new one. A list refresh starts the conflict resolver without first marking which devices clash. A follow-up job queued with a connection lingers after that connection fails. Asking to update firmware on a device whose update is already running marks its row finished while the update goes on. Each of these should leave the list and rows consistent with what is really happening.

Today `FindConflicts` does two things in one body. It walks `devices_list`, and for every pair of real devices on the same `IDaddr` it marks the later one `Inconsistent`, which is the mark `sm_ResolvesConflicts` acts on. Then, if anything was marked and the machine is not running, it starts the machine. The refresh path in the update-list code starts `sm_ResolvesConflicts.Init(bReset, …)` directly and never marks anything. That machine then probably works only from marks some earlier call left behind, stale or absent.

I want the refresh to mark before it starts. Calling `FindConflicts` there would be wrong, because it may already `Init` the machine and the refresh then calls `Init` again with its own `bReset`. So I split the work. A private `MarkConflicts` only marks and reports. `FindConflicts` keeps its public behaviour by calling it and starting the machine when needed. The refresh calls `MarkConflicts(null, ulong.MaxValue)` and then does its own `Init` as before. The `dev` and `sn_filter` handling moves unchanged into the new method.

The second cause is in who gets compared. A device whose GetInfo machine is still running has probably not settled its `IDaddr`, so it can appear to share an ID with an identified device. The later of the two then gets marked `Inconsistent` in the middle of identification. I skip such devices on both sides of the comparison. The check is whether `sm_GetInfo.state` is non-zero, which I expose on `DeviceParams` as `StateMachine_GetInitInfo_IsActive`. A device that finishes identifying is not rechecked by this change. That still depends on a later refresh or `FindConflicts` call reaching it, and I need to look at whether the end of GetInfo triggers one.

The connection-error branch handles a failure with `sm_opcode == 0` by telling `MainWin` and returning. It leaves `connect_and_then` set, so the queued job would probably run later on some other connection. I reset it to `ConnectAndThenEnum.Nothing`, but only when `connect_and_then_dev == dev`. A job queued for a different device must survive another device's failure.

In the firmware-update starter, any result other than `SUCCESS` or `SKIP` calls `UpdateGUI_onUpdateFirmwareEnd`. When the update is already running, `StateMachine_UpdateFirmware_Init` returns `STATEMACHINEBUSY`. The row is then ended while the real update continues, and that update will end the row itself later. I add `STATEMACHINEBUSY` to the exclusions. `UpdateGUI_onUpdateFirmwareStart` is still called before `Init`, so a busy refusal still touches the row at the start. That call needs a look in `MainWin` to confirm it is harmless on a row already in progress.

Tests should pin down several cases. Two identified devices on one ID: the later is marked and the earlier is not. With one of them still in GetInfo, neither is marked. A refresh marks conflicts before the resolver runs, and does not start the resolver twice. A connection error for the device that owns the queued job clears it, and an error for another device leaves it. A second update request during a running update returns `STATEMACHINEBUSY` and does not end the row.